The attribute-list classes refer to XmlElementUsage members under several different spellings: required/optional, Required/Optional/Implied, OBLIGATORY/OPTIONAL. The usage enum now has a single naming scheme, so these classes must use that naming consistently to compile and to read the same way across the library.

This attribute list builds four XmlAttribString instances. ParameterTypeIdRef and ConnectionPointSetParameterIdRef are marked required, and Value and ParameterEnumValueId are marked optional, all using the lowercase members XmlElementUsage.required and XmlElementUsage.optional. The sibling classes are in the same state, using required, optional, Required, Optional, Implied, OBLIGATORY and OPTIONAL. These names probably no longer resolve against the enum, which now uses xuRequired and xuOptional. The fix is to rename the usages in place. I do not want aliases or a second enum, because that would keep the drift going.

The mapping here is one-to-one. The attribute names, empty defaults and schema type strings stay as they are, and so does the empty type name on ParameterTypeIdRef. Elsewhere, Implied maps to xuOptional. Every other attribute-list file needs the same sweep, and a build is the main check. A test could also confirm that each attribute reports the usage it had before the rename.